The string helpers are duplicated across several utility classes. Checking that text consists only of given characters, finding the quote that closes a string literal, and repeating a string each exist in more than one copy. These copies can drift apart and behave differently. Each of these operations should have one implementation shared by every caller, and the results callers get today must not change.

In _g1454, three helpers keep their own loops. _g1477 returns false at the first character of text that is not in chars, so an empty text gives true. _g1502 scans from start + 1 and skips a doubled quote. It returns the index of the first single quote, or -1 when the literal never closes. _g1514 appends text count times to a StringBuilder, so a count of zero or less gives an empty string. StringTools already has ConsistsOf with the same summary. StringAndCharUtilities.Repeat is another copy of the repeat loop. The same kind of duplication is being folded into _g1454 from the other side: the next and previous non-space character, the indentation, Replace and IsEqual.

I keep the public signatures in _g1454 and make their bodies forward to StringTools: ConsistsOf, IndexOfClosingQuote and DupeString. Callers then need no edits. I still need to check whether IndexOfClosingQuote and DupeString already exist in StringTools. If they don't, I move the loops there unchanged. The forwarding must not create a cycle. _g1454 uses StringTools for these three, and StringTools uses _g1454 only for the character and whitespace helpers. Tests should pin down these cases: empty text with ConsistsOf, a literal with doubled quotes inside, an unclosed literal returning -1, and a repeat count of zero.